The newer main menu's room screen has no tests, even though the login and room-listing paths do. Creating a room, joining a listed room, showcase bot rooms, custom maps, web-player level downloads, the persistent guest ID and the F full-screen key are all unguarded, so a regression in any of them would go unnoticed. I want tests that drive the menu the way a player does and check the outcome: the room's properties, the level that loads, and the error panel when joining fails. That way this behaviour can be changed safely.

The menu tests build the newer start menu and check what the player sees through the UI. They stop at the room list. Everything a player does from the room panel is untested. That covers choosing a map and limits, naming and creating a room, clicking a listed or showcase room, picking a custom map and opening the editor, and downloading a level bundle on the web player. The game manager's guest ID and its full-screen key have no tests either. I'll add a separate test class for the room panel next to the menu tests, built on the same scene helper.

For room creation I'll drive the level popup and the increase/decrease messages directly. The time, player and score labels should read 10:00, 4 and 150. Pressing decrease-max-players ten more times checks the floor, because the label must stay at 4. After that come the create and OK clicks with a typed room name. The assertions cover the room's LevelName (the internal field1 for the display name "Scotla Field"), GameState as GameStartCountdown, the 600-second TimeLimit, RoomLevelName, maxPlayers, and the ReadyRoom level loading. For that to pass, the scene helper has to give MenuHelper a level table mapping display names to level names, and it has to register ReadyRoom, fieldeditor, field1 and "Custom Map 1" with the engine host so those loads succeed.

Joining needs three cases, so I'll reset with NewGame between them. A room still counting down should land in ReadyRoom and assign the player a colour, EB920E. A room already InMatch should load the room's level directly. A room whose one slot is already taken by Bob should show "Ooops!! Could not connect to the Game!!" and bring up the server error panel. The listed-room button is named "Join Button" and the showcase line's button is "JoinButton". I'll look up each one by its own name instead of assuming the two share one.

The showcase line sits first in the grid. Clicking it should create a bot match with BotCount 4, GameState InMatch and RoomLevelName "Scotla Field", and go straight to "Custom Map 1". For custom maps, a registered player choosing "Custom Map" sees the map name field and the add button, and the add button loads fieldeditor. A demo account instead gets the notification label with both of those hidden. That means building the scene without logging in and setting demoAccount.

The web-player path is the most delicate one. On WindowsWebPlayer, StartRoom("Factory") should show the loading panel with the sprite set to "factory" and a progress fill strictly between the ends while the download is running. Reading the sprite name is why the helper's ImageFile needs to be a UISprite rather than a bare Transform. Once the bundle finishes, the room should have factory1. Going back to the menu and starting again should not fetch the bundle a second time, so exactly one request to factoryarea.unity3d should be logged. The bundle stays cached across tests, so the other test class has to unload the factory bundle when it is disposed. That stops the single-request assertion from depending on which tests ran first.

Last, the guest ID has to equal the UUID in PlayerPrefs and must not change when SetDemoUserUniqueID runs again. Pressing F should turn full screen on, and a fresh press after a release should turn it off. That pins down edge-triggered behaviour, not repeating while the key is held.